The job tests share a player's match moves by reaching into each other's classes. The mission tests call a card-picking helper on the battle tests. The battle tests call answering helpers on the play tests. Starting a match, giving it up, and turning off the first power-up lesson are copied by hand into several tests, each time with the raw "PowerUpTutorial" preference string. Anyone who writes a new test that plays a match has to borrow from unrelated test classes or copy steps again. These moves should live in one shared support place that any test can use, and the tests should behave as they do now.

Today PlayTests holds the helpers that other classes lean on. Answer waits for "**/Categories/Category1", runs 2.5 seconds so the weakness animation can finish, taps the card, waits for Answer4, and runs half a second more. Then AnswerShown picks the first live answer entity whose isCorrect matches, clicks it, and checks the QuestionResult text. AnswerUntil repeats this up to 30 times until a given pattern shows. GiveUp closes the level briefing, taps quit, accepts the popup, waits for the main screen, and runs one frame so the screen takes clicks. The battle tests hold Pick and AnswerStrongest over a shared PickCard. The mission test calls BattleTests.Pick and PlayTests.AnswerShown. Several tests also write the power-up preference themselves with PlayerPrefs.SetString.

The problem is ownership, not behaviour. Helpers marked internal on one fixture class become a hidden dependency for the others. The quit sequence appears in at least four places. The preference key is a bare string that has to match what the tutorial system reads. One copy of the quit sequence in PlayTests skips the trailing frame, and that is the kind of drift duplication invites.

I'll create a static Match class in Game.Tests.Support, next to GameStart and Frames. It gets SkipPowerUpLesson, Start, Quit, Answer, AnswerShown, AnswerUntil and Pick, all resting on one PickCard. SkipPowerUpLesson uses HighlightFirstPowerUpSystem.PowerUpTutorialKey rather than the literal, so the key is named once by the code that owns it. I could instead leave the helpers where they are and make them public, or add a base class for the fixtures. The first keeps the cross-fixture coupling, and the second ties xUnit classes into an inheritance chain for no gain. A static support class matches how Frames is already used.

The call sites then shrink. PlayAndGiveUp becomes Start then Quit. Before, it clicked the battle button and then GiveUp closed the briefing and quit, so the sequence of taps stays the same. GiveUp keeps its own briefing close and hands the rest to Quit. The energy test's inline quit becomes Match.Quit and gains the one-frame wait. That is harmless because it is the last step before disposal. PlayTests drops its now-unused System.Linq and UnityEngine imports. The battle test's timeout case, which waited, slept and clicked the card by hand, becomes Pick with a category that always passes.

One subtlety is the card selector. PlayTests used "**/Categories/Category1" and the battle code used "**/LowerHalf/Categories/Category1". I'll settle on the more specific one. It should probably match the same object, but it needs a check that nothing else in the battle screen has a Categories/Category1 path that the looser pattern relied on. Answer now goes through PickCard with index 0. I need to confirm that PickCard keeps the 2.5-second settle after the deal and the wait for the answers, including the half-second slide-in. Otherwise weak cards will swallow the tap. Pick answers the first card when nothing matches. It must still honour otherwiseRight, because the mission test relies on wrong answers to spend questions.

No new test is needed, since this is a move. The existing play, battle and mission tests are the check: they should pass unchanged. The first-level flow in particular should still see the enemy's health text change after the first right answer. It should reach the FirstLevelEndMessage continue button through AnswerUntil. The energy count should still read "4" after a new battle starts.